The language filter's two states have names only in internal jargon (FILTER_STATE_ONLY_PROCESS_SELECTED_LANGUAGES / ..._DONT_...). The administration control, meanwhile, calls them "Only these languages" and "Not these languages." Code that works with that UI should be able to use the same names, so settings map clearly without confusion.

Right now the filter defines its state bytes as FILTER_STATE_ONLY_PROCESS_SELECTED_LANGUAGES = 0 and FILTER_STATE_DONT_PROCESS_SELECTED_LANGUAGES = 1. The administration control labels the same two states differently. Anyone wiring the control to the filter has to translate between the two sets of names in their head, and that makes it easy to swap 0 and 1. I'm not going to rename the existing constants. Other code and the stored values probably depend on them, and keeping them means nothing that reads or writes the state byte changes. Instead I'll add two internal aliases, OnlyTheseLanguages and NotTheseLanguages, each defined in terms of the existing constant rather than as a literal. That way they can never drift apart.

The other files that change probably switch the control-side code over to the aliases. I still need to look at where the control reads and sets this byte to confirm that. A test should check that OnlyTheseLanguages equals FILTER_STATE_ONLY_PROCESS_SELECTED_LANGUAGES and NotTheseLanguages equals FILTER_STATE_DONT_PROCESS_SELECTED_LANGUAGES. It should also check that choosing each option in the control stores the matching byte.